On the echo curve export page, choosing 1 January 1900 as the start and yesterday as the end should count as a valid range. The end date should pass validation and be kept as yesterday. This needs a regression check so that this combination of dates stays accepted.

The export page takes its start and end from StartTimeParameter and EndTimeParameter, which are set through DisplayValue text. Each parameter reports problems through ErrorStatus.Validation and exposes ValidatedDisplayValue. The case I want covered is a start at the earliest date, 1900-01-01, with an end of yesterday. That end date sits before today and after the start, so it is a range a user should be able to export. I have not checked whether the end validation currently depends on the start value or on today's date. That is the interaction worth pinning, so that a later change to either check cannot quietly reject the range.

Only a test is needed. It goes next to the other UI tests that use Start, the harness, and Navigate to "EchoCurveExport". It sets both dates with ToShortDateString so that parsing follows the current culture. It then asserts that the end parameter has no validation error and that ValidatedDisplayValue equals DateTime.Today.AddDays(-1). Checking the validated value as well catches any silent clamping or rewriting of the date, not only a reported error.